The inventory audit views set Font Awesome glyphs as raw Unicode escapes such as "\uF142" and "\uF06A". A reader cannot tell which icon each one is, and a typo fails silently. The views should name their icons in a readable, shared way so the glyphs stay consistent and easy to review.

In the raw materials inventory detail view, the row's options button gets its text from the literal "\uF142". The same literal appears in the other audit list views. Warning, close and info icons are likewise written as "\uF06A", "\uF00D" and "\uF05A", and the page action glyph as "\uF141". Nothing at the point of use says what each codepoint draws, so a wrong digit still compiles and just shows the wrong glyph. Each view could get its own private constant, but that only spreads the duplication around. A single static class of named glyph constants in a Resources.Fonts namespace gives every view the same names.

In this file I import that namespace and point the ellipsis button at VERTICAL_ELLIPSIS. The style, behaviour and column stay as they are, and the other audit views get the same swap. The constant must hold exactly "\uF142" or the rendered icon changes. A small test could assert that each constant equals its codepoint. The font family set on the spans stays "FontAwesomeSolid".